The research model no longer fits the shared data layer it depends on. The JSON number and list accessors, the research brief and detail fields, the requirement-check result and its status values, the user info's research level list, and the buff type for research speed have all been renamed or restructured, so this class no longer compiles. The research list, detail panel, "can research" badge and speed-up cost calculation should keep their current behaviour, now expressed against the current names. These are the same renames already being applied to the march, hospital and reward parsing code.

This class reads research config and descriptions from JSON and combines them with the user's research levels. It builds a brief for each research and a detail for the selected one, decides whether any research is available, and works out the time and gem cost of a speed-up. Almost every line touches a shared type that has changed. Numbers come from JSON through `.n`, the list is counted with `researchList.Count`, the brief and detail use names like `researchID`, `researchName`, `currentLevel`, `finalLevel` and `duration`, and the requirement result is read through `.status` and compared with `Const.NOT_READY`, `READY_FOR_GEMS`, `READY_FOR_ALL` and `READY`. None of that matches the current API.

The other models show the new conventions, and I am following them rather than adding local shims. `JSONObject` numbers are read through `.number`, and element counts through `.list.Count`. `DataUtil.ParseRequireList` now fills `Requirements` and `checkResult` on the `CheckRequirement`, so I read `checkResult` and pass `req.Requirements` into `researchDetail.require`. That means `DataUtil.ResourceToGem` gets the list instead of the old `resourceType`, and I still need to confirm its signature accepts it. The user info's research levels are now exposed as `Research`. The research speed buff is now `BUFF_TYPE.RESEARCH_SPEED`.

The status mapping is the risky part. `REQUIREMENT_STATUS.LACK_PRECONDITION` takes the place of `NOT_READY`, `LACK_ITEM` of `READY_FOR_GEMS`, `LACK_RESOURCE` of `READY_FOR_ALL`, and `OK` of `READY`. Each branch has to keep the same `instantCost` codes: 7 hides the instant button, 6 is the item case, the resource case computes `instantGem` and then uses 5 or the action path, and the OK case does its own time calculation. I should check that the integer values from `GetRequireCheckResult` line up with these enum members, not just their names. Casting each enum member to int in the case labels keeps the switch on `checkResult` valid, since those casts are constant expressions. The same `LACK_PRECONDITION` comparison replaces `NOT_READY` in `GetResearchBrief` and `HasCanResearch`, so a research still counts as available unless its prerequisites are missing.

Field renames on the brief and detail are mechanical: `researchId`, `name`, `level`, `desc`, `categoryId`, `iconUrl`, `maxLevel` and `buildTime`. I have to rename every use, including the debug-name prefix when the build is not a release, the lookup that matches `list[k].researchId`, the comparison with `ActionParamResearch.researchId`, and the three places `buildTime` feeds the speed-up parameters and the two accelerated-time calculations. The brief's short description now goes into `desc`, and the detail's full description into its own `desc`. I must not mix the two.

Edge cases stay as they are. When the level equals `maxLevel`, `nextLevel` is still clamped to `maxLevel`. Accelerated time below or equal to zero is still forced to 1, because research should always cost time. `HasCanResearch` still skips entries whose `a3` flag is 0 and indexes the research list by the user's level-list position. The type filter still requires `a3 == 1`. Other callers that read the old brief or detail field names, such as UI views, will break too and need the same renames.

Tests should cover these cases. `GetResearchBrief` should set `canResearch` false only when prerequisites are lacking. `GetResearchDetail` should yield `instantCost` 7, 6 and the gem-cost path for each status, and 1 when a matching research action is running. `buildTime` should reflect `CalcBounsedTime` under a research-speed buff. `HasCanResearch` should return true exactly when some enabled research is not blocked by prerequisites.